The item-score list and the score summary text ("总分…完整度…发音…流利度") live as internal static helpers on the TrainingScore component. ExamScore reaches into that view through an alias to reuse them. These shared score-formatting helpers should sit in the Score module so any score screen can use them without depending on another control.

Right now TrainingScore defines ItemTotals, which maps each ItemScore to its Total or to -1 when HasScore is false, so ScoreDetail shows it as abnormal. It also defines ScoreText, which formats total, integrity, pronunciation and fluency into one line. ExamScore calls both through a TrainingScoreView alias, so the exam screen is coupled to a sibling UI control for what is really plain score logic. I'll move both methods as public statics into the ScoreHelper class in the Score namespace, which already builds question identifiers. That means adding System.Collections.Generic there.

The behaviour has to stay identical. The -1 sentinel for unscored items and the exact format string with its spacing must not change. Afterwards I update the call sites in TrainingScore and ExamScore, delete the old copies, and drop the alias from ExamScore. A test should check that unscored items give -1 and scored ones give their Total, in order, and that ScoreText produces the same string as before.